The overview map draws every observation at its exact coordinates, even when the chosen accuracy is a TK25 grid cell (MTB, quadrant, and finer down to 1/256 of an MTB). That pretends a precision the data does not have. Points should sit in the middle of their grid cell for those accuracies. Only the finest setting should show them exactly where they are. Users also want their own map picture, named in the overview map image file setting, shown behind the points. It should be placed by its world file and .prj, so the points land on the right spot.

Today the overview map uses the exact X/Y of each clsMapLayerData.clsPoint whatever Genauigkeit is set to, and it has no background. My plan is to override two hooks the base map class is expected to offer: Zeichenlage for where a point is drawn, and Hintergrund for an optional image with its placement. I still need to check that the base class declares both as Overridable with these signatures. I also need to check that the drawing code actually calls them, and that it draws the image rectangle in the same WGS84 frame as the points.

For the snapping I convert the accuracy into a divisor of the MTB. An MTB is 10 minutes of longitude by 6 minutes of latitude, so one degree holds 6 columns in X and 10 rows in Y. Kacheln uses divisor 1. Kacheln_I and EinKilometer use 2, the quadrant. FuenfhundertMeter uses 4, HundertMeter 8 and FuenfzigMeter 16, which give 1/16, 1/64 and 1/256 of the MTB's area. Any other value, ZweiMeter among them, returns the point unchanged. The cell centre is floor(coordinate × cells per degree) + 0.5, divided by cells per degree. I use Math.Floor rather than truncation so negative coordinates go into the correct cell. I snap at draw time instead of rounding stored coordinates, so the data and the exact mode stay untouched.

For the background I read Application.Map.OverviewMap_ImageFile, guarding against Application being Nothing. I cache the Image per file name and dispose the old one whenever the setting changes. To find the world file I try three names in order. The first is the usual short form: the first two characters of the extension plus its last one plus "w", so ".png" gives ".pgw" and ".tif" gives ".tfw". The second is the file name with "w" appended, and the third is ".wld". Without a world file, or if the image file itself is missing, nothing is drawn. That is better than guessing a position. A world file gives pixel size and the centre of the upper-left pixel. I shift by half a pixel to reach the corner, take the far corner from the image's width and height, and transform both corners with clsCoordinateSystems.Transform. The source EPSG comes from FromESRIPRJFile, or 4326 if there is no .prj. The rotation terms are ignored, and I build the rectangle from min/max because a projected system can flip axis order or sign. Parsing uses InvariantCulture. A malformed world file will throw, which is acceptable for now.

Alongside this, MapView.Add_Geometry is to stop discarding non-WGS84 geometries. It will transform them through the same Transform call, which fits with reading the .prj here. Beyond that, it requires the setting itself and the Genauigkeit property, besides the two base class hooks.

A test should pin the snapping. A point at 9/52 in Kacheln mode should draw at about 9.0833/52.05. In FuenfzigMeter mode it should draw at the centre of a 1/96 by 1/160 degree cell. In ZweiMeter mode it should stay exactly at 9/52. For the background, a small PNG with a .pgw next to it and no .prj should produce a rectangle whose left edge is half a pixel left of the world file's X. A test should also check that changing the setting to a file without a world file yields no background.